The config-loading code and its neighbours use variable names that hide what they hold. The Modbus function index is `m`, the grid row counter is `Bit_Reg` (with a comment about a "GetMB array" that no longer fits), the device index is `Index`, and a network form is held in `UChart`. Other forms use `index1`/`index2`, `i`/`j` or `cmd_mid` for the same ideas. I want names that say what each value means and are used the same way across the forms, so the RepeatCmd bookkeeping is easier to follow and check. Behaviour must not change.

When the loader reads a logical node, it writes the DataObject rows into the grid on tab page `n`. The counter for those rows is `Bit_Reg`, and it is reset before each of the DOName, MappingModbus and DOUnit passes. It then drives the loop that parses each mapping string of the form name_N/FCxx/address into `Index` (N minus one) and `m` (DO=0, DI=1, AO=2, AI=3). The loop fills `RepeatCmd[Index, m]` with one, two or four addresses depending on the unit. After that loop, `Bit_Reg` holds the node's row count and is added to the offset `o`. None of these names says this. `Bit_Reg` in particular suggests a bit/register choice, and the comment beside it is stale.

Other forms use this same two-axis RepeatCmd indexing under different names. The delete handler uses `index1`/`index2`, MappingForm uses `i`/`j`, and the XML loader calls the function code `cmd_mid`. I want one vocabulary everywhere. `device_index` is the first RepeatCmd axis, `cmd_index` is the function column, `row_index` is the position in the node's object grid, `cmd_function` is the raw Function attribute, and `address` is a parsed start address. The local in `networkToolStripMenuItem_Click` becomes `networkForm`, since `UChart` has nothing to do with a chart.

I am keeping this to renaming only. The loops could be restructured, for example with per-pass locals, a loop-scoped counter, or a helper that maps prefixes to columns. But that would mix a behaviour risk into what should be a mechanical change. One detail matters here. The final `for` loop must keep using the outer `row_index` and must not declare its own, because `o += row_index` after the loop depends on the counter's final value. If the counter were loop-scoped, the offset into `StrMapping` and `StrDOUnit` would silently break for every node after the first.

The comments need the same care as the code. Several describe the logic in terms of the old names: the `Bit_Reg + o` offset explanation, the note about the previous function being reused, and the "After the loop" note. Each one has to be rewritten with the new names so that the comments and the code agree. Before I settle on `device_index` and `cmd_index` in this method, I still need to check that nothing else in its scope already uses those names. A clash would either fail to compile or, worse, shadow something. In MappingForm they are fields, so I also need to check that no other method in that class declares a local of the same name.

I also have to catch every use. The Int64 branch touches `RepeatCmd[Index, m]` four times and the two-address branch twice. A missed one would not compile, which is a useful check. A missed comment would not show up that way, so I will read those through by hand.

For testing, the point is that nothing observable moves. Load a configuration with at least two logical nodes of different row counts (the comment's 3 and 5 rows, giving offsets 0 and 3). Confirm that each grid shows the same DOName, MappingModbus and DOUnit values as before, and that `RepeatCmd` holds the same addresses per device and function. That should include an Int64 mapping near the top of the address range, where the ushort addition wraps (a base of 65534 gives 65534, 65535, 0 and 1). Deleting a node should still release the same addresses, and MappingForm should still list only unused addresses.